Only the ITR reader has tests today. The TAB reader and the field attribute handling are untested, so a broken parser, checksum check or field conversion would go unnoticed. I want tests that read a valid TAB export and reject deliberately corrupted ones. They should check the exact error messages. Any test that needs the Windows-1252 sample files should load them the same way the ITR tests do.

Right now the ITR test class holds its own static path to Data/Verfahren.itr, built from AppDomain.CurrentDomain.BaseDirectory. Its error-message theory reads that file as Windows-1252 and runs each pattern/replacement pair through Regex.Replace with Multiline. It then encodes the result back into a MemoryStream. The new TAB tests need exactly the same steps for Verfahren.tab: open the file for the happy path, and apply one regex edit for each failure case. Copying the encoding and replace loop into a second class would let the two drift apart, for example in the encoding or the Multiline option that the ^ anchors rely on.

So I'm pulling this into one internal static helper in the test project. It will have one method that opens a named file from Data and one that returns a modified MemoryStream. ITRTest then drops its Datei field and its System.Text and Regex usings and calls the helper, and its assertions stay as they are. The replacements still come in pairs, so an odd-length array would break the loop. That is acceptable for test data. The TAB tests should pin down the parsed header, claims, creditors and declarations. They should also pin down the messages for a bad checksum, a wrong field count, an invalid record marker and an unplaceable representative.